Closing the goods-group form while adding a new record closes it without asking, so unsaved input is lost. Closing in Default (browse) mode wrongly asks whether to save. The form should offer to save when closing in Add, Edit or Copy, and close quietly while browsing.

Today frmCNCT_HH2_FormClosing asks "Bạn có lưu không?" with a Yes/No/Cancel dialog only when action is Edit, Default or Copy. The condition leaves out Add, and the comment above it says that in Add the form closes without asking. So a user who is typing a new record and closes the window loses it with no prompt. Default, which is probably the plain browse state, still gets the prompt even though there is nothing to save. The cause is that Default sits in the condition where Add belongs.

The fix is to swap ToolbarClick.Default for ToolbarClick.Add in the condition and reword the comment to match. I am not adding a separate dirty-state check. The existing pattern keys on action alone, and Edit and Copy already prompt without one. The Yes, No and Cancel handling stays the same. The Yes path probably runs the same save that Add uses, and I should confirm it handles an Add-mode record. Tests should check that closing in Add, Edit and Copy shows the prompt, and that closing in Default does not.